The controller that builds the JavaScript messages script types the namespace name "lansazo" as a literal in four places. Renaming the JS namespace means finding each copy, and a missed one would emit script with mismatched namespaces. The name should be defined in one place.

The action builds a script with a StringBuilder. It declares the JS namespace with ToJsNamespaceDeclaration and a "mensagens" object under it with ToJsObjectDeclaration. It then makes sure there is a per-resource object and assigns each public string property of the resource type, camel-cased and escaped with JavaScriptStringEncode. Each of these steps repeats the literal "lansazo". If one copy changed and another did not, the client would get assignments against an undefined object. I will route all four uses through Constantes.NamespaceJs. That constant probably has to be added to the Constantes class, or checked if it already exists, with the value "lansazo" so the output stays byte-for-byte the same. Other code that emits or consumes this namespace, such as script files or other helpers, still needs a look.

I am not hard-coding the literal again or adding a method parameter, because a shared constant keeps every reference to the namespace consistent. A test should render the script for a known resource and check that it matches the current output exactly.